When a delivery is rescheduled or cancelled while its car is already underway, the car is left stuck. It can stay marked as in use, or be stopped with nothing taking it up again, so later deliveries never get it. A fetching delivery that is rescheduled should be picked up and finished by its car. A putting delivery should keep its car and finish from where the car stands. A cancelled delivery should release the car for the next job.

In the exception handler, when the exact exception says "not allowed to lock", the code toasts "after intercept going idle" and returns without marking an error. In the other branch it walks the inner exceptions, and when one carries that same text it toasts "after block" and returns. Nothing in that second branch frees the car, so the car stays tied to the aborted delivery and never becomes idle for the next one. I want that branch to call ProcessIntercept with the car, a log message naming the car and the delivery id, a Chinese user text, and the `CDM_{id}` key, the same way an intercept is handled. That way the car is released and the handler still returns without flagging an error. The comment should say that the interceptor owns the delivery and that this handler frees the car.

Separately, the reset under `syncStatus` clears `usingCar` no matter what. For a reschedule while putting, the delivery has to keep its car so it can put from where the car stands, so I only clear `usingCar` when `putting` is false. The test should check three cases. A reschedule while fetching finishes at dst 4 with car 1. A reschedule while putting finishes at site 5 with car 1. A cancel on the way is Terminated and the next delivery still completes. A slower `hopMillis` makes the mid-trip windows reachable.